The port input-mode code builds each port picture with a spelled-out `new System.Drawing.Bitmap(...)`. This happens in every mode handler for ports 1, 2 and 3, including the TDM cases. Other code in the same handlers already uses short names such as `Color.Red` and `Point`, so the long form reads as noise and looks inconsistent. I want the Bitmap construction to use the short type name everywhere it appears. Nothing else may change: the same resources load, the same exceptions occur, and the pictures look the same.

In this file, each Port 3 mode handler gets a resource stream from `asm.GetManifestResourceStream`, using `_port3InPath` plus a GIF name such as ".16BitChannIn32BitMode.GIF" or ".32BitChannIn16BitMode.GIF". It then assigns `new System.Drawing.Bitmap(n)` to `In_Port3_pic.Image`. Two handlers do this twice. They load the plain 16-in-32 picture first, then overwrite it with ".16BitChannIn32BitModeWithTDM.GIF" once they get past the TDM check. The comments already note that a wrong resource name gives a null stream and that the Bitmap constructor then throws. That behaviour has to stay exactly as it is.

The problem is only how the code reads. The fully qualified Bitmap is repeated at every construction site, here and in the Port 1 and Port 2 handlers and the TDM switch. Some of those files already write `Color.Red` and `Point` unqualified, which probably means they import System.Drawing and the long Bitmap form adds nothing. I'll make the same change in each of those files, because leaving one behind would recreate the inconsistency.

The short name only means the same thing if `Bitmap` resolves to System.Drawing.Bitmap in every file. Before I rely on that, I need to confirm a few things:
- Each file, this one included, has a `using System.Drawing;` directive, or I add one.
- Nothing else called `Bitmap` is in scope, such as a type in the Sigma350 namespace or in another imported namespace, that would make the name ambiguous or quietly bind to something else.

This file still writes `System.Drawing.Color.Red` and `System.Drawing.Point` in full. That suggests the import may be missing here, so this file needs the closest look.

I considered shortening every System.Drawing reference in these files in the same pass, since the Point and Color lines are right next to the Bitmap lines. I'm holding back and limiting this pass to the Bitmap constructions. That keeps the edit easy to review, and it avoids touching the many location assignments where a typo in a coordinate would be easy to miss. The Point and Color qualifiers can be tidied separately if anyone wants that.

The edge cases are mostly about the compiler. An ambiguous or wrong `Bitmap` would show up as a build error or, worse, as a different overload being chosen. I'll check that the constructor still takes a Stream and that nothing else changes around it: the stream handling and the overwrite-after-TDM order stay as they are. Verification is mainly a clean build of the project. On top of that, a quick check should switch each port into each input mode, including the TDM variants, and confirm that the same pictures appear. If there is a test that feeds a wrong resource name, it should still see the constructor throw on the null stream. That confirms this edit changes nothing at runtime.